The installer tests cover updating an existing listener 2.1 install only when it was registered on "Default Web Site". Nothing checks what happens when the existing install's registry entry records an empty web site and the user gives no WebSites setting. In that case the installer should stop with exit code 3 and log that the "WebSites" installation parameter is empty. A test should pin this down so later changes cannot silently update without a target site.

Today the Installed helper sets up a fake 2.1 install. It creates Target, copies the sample web.config into it and imports the uninstall registry key with InstallLocation, DisplayVersion "2.1" and a WebSite value hard-wired to "Default Web Site". Every update test therefore starts from an install bound to a real site. The case where the recorded site is blank, and the installer can't fall back on it for WebSites, is never exercised.

I'd rather not write a second helper for this, since it would copy the directory, file and registry steps. I'll give Installed an optional webSite parameter that defaults to "Default Web Site" and build the WebSite registry value from it. Existing callers keep their behaviour unchanged, and the new test can pass an empty string. Nothing else in this file needs to change. Whether the installer really returns 3 with that message for this input still needs a check against the installer code. The test asserts it as intended behaviour.

The new test calls Installed("") and then runs Install() with no extra settings, so only SilentInstall and LogFilePath go in. It asserts the return code is 3 and that Log contains exactly: The following parameter for installation is empty: "WebSites". That pins down both the failure code and the user-facing reason. The empty string here is the edge that matters: an empty recorded site must not count as a valid WebSites value.